Two achievements misbehave. The damage-window achievement builds up extra zero buckets every time it is initialised again, which distorts its rolling window. The counter achievement never completes if the counter jumps past its target between updates. Both achievements should track progress reliably.

In Achievement38, Init resets m_curProgress, m_maxProgress (2000) and m_damage, then appends two zero buckets to m_damages. The comment says the buckets seed the window so RemoveAt(0) always has something to drop. The list itself is never reset, though, so each repeat Init adds two more stale entries. The window then gets longer and holds leftover data. I'll clear m_damages before seeding the two zeros, so every Init starts from the same two-bucket state. The comment needs rewording to match. Tests should call Init twice and check that the list has exactly two zero entries.

In Achievement39, Update copies m_counter into m_curProgress and completes only when the two values are exactly equal. If the counter goes past the target before Update runs, equality never holds. Changing the check to >= closes that gap and does not affect the exact-hit case. A test should push the counter beyond the maximum between updates and expect completion.